The phone test helpers can sign in and move between tabs, but they cannot set up a fan with a favourite player, post to the locker room feed, or scroll a long feed. Tests for the feed, reactions, deleting, posting and paging need these steps, and they need them to read the way a user would do them.

Today the extension methods on PhoneSession cover account steps such as SignIn, plus a helper that ends by waiting for "Tabs:". The feed tests need three more steps. The first adds a favourite player, because a fan with no favourites only sees the empty-feed prompt. The second posts a text. The third scrolls until some text appears. I write each as a chain of phone.Do commands that mirrors the real UI. AddFavouritePlayer taps FAVORITE PLAYERS and then the add icon, types the search, taps the player and backs out twice, so the caller lands where it started. Post taps the share prompt, types into "What" and returns the screen after tapping Post.

SwipeUntil begins from phone.Screen so it stops straight away if the text is already visible. It caps itself at twenty swipes so a missing item fails the test's assertion instead of looping forever, and it returns the last screen for the caller to assert on. Tests should cover paging past 35 posts with swipe up, and a refresh with swipe down that brings in a new post.